Each test class in the suite builds its own small helpers for making input DataTables, and often a counter for unique numbers as well. They differ in shape from file to file. Some take comma-joined strings with the columns fixed inside the helper. Others take a flat list of values, or arrays of rows. The result is copy-pasted code that is hard to read and easy to get subtly wrong. I want one table-building helper shared by all the tests, so every test builds slab grids and other inputs the same way. The stored data and assertions should stay exactly as they are.

In this currency test class, `Grid(params string[] rows)` builds a DataTable named "dt" with three fixed columns: FROMAMT, TOAMT and VALUE. It adds each row by splitting a comma-joined string. `SaveCurrency`, the rate-discount test and the charge-variation test all use it, and `Grid()` with no arguments gives an empty slab grid with those three columns. Other test classes have near-copies. One has the same helper with CHARGE as the third column. `BackOfficeMiscTests` has `Table(string[] columns, params object[][] rows)`. The IR tests have a `Grid(string[] cols, params object[] values)` that chops a flat value list into rows. Several classes also keep their own `Interlocked` counter behind a `Next()`.

The problem is not a failing test. It is that the same idea is written four or more ways. Each copy hides its column list in a different place, and the flat-values variant silently drops any trailing values that do not fill a whole row. Comma-splitting cannot express a cell that contains a comma, and it hides the column names at the call site. I want one shared static class, `TestEnv`, that each test file pulls in with `using static`. It holds a single `Grid(string[] columns, params object[][] rows)`. Each row is an explicit array, so a short or long row shows up plainly instead of being trimmed. Shared counters like `Next()` probably belong there too, but the classes that use them still need a look.

I am choosing the columns-plus-row-arrays form that `BackOfficeMiscTests.Table` already uses over the string-splitting form, which would need a column set baked in per caller. It is one of only two existing shapes, along with the flat-values form, that take the column list from the caller and so can serve every file unchanged. In this class the column list becomes a `static readonly string[] Slabs` of FROMAMT, TOAMT and VALUE, so each call reads as `Grid(Slabs, new object[] { ... }, ...)`. The other slab-heavy class gets its own `Slabs` ending in CHARGE. Helpers like `Notes` and `Refs` keep their names and simply return a call to the shared `Grid`.

A few details must not drift. Splitting produced string cells, so I pass "0", "100", "0.01" and so on as strings rather than numbers. The rate-discount test asserts `"0.02"` against `RTDISD_COL3`, and formatting must not change. The empty case, `Grid(Slabs)` with no rows, has to produce the columns with zero rows, just as `Grid()` did. The `-1` duplicate check and the "A"/"X" charge-variation calls depend on that. The shared helper should keep the table name "dt", which every old copy used; the stored procedures probably do not care, but matching is cheap. Columns stay untyped, so the `long` refs in `Refs` still become strings as before.

Once the shared helper exists, every private `Grid` or `Table` has to go, or calls keep binding to the local copy, which hides the imported one. That matters most in the IR tests, where the flat-values signature conflicts. There, calls like `Grid(new[] { "CODE", "NAME" }, "1", id)` must become row arrays. Unused `System.Threading` imports should go along with the removed counters. Some test files are beyond the ones discussed here and still need to be checked for leftover local copies.

No new test is needed, since the change lives only inside the test suite. The existing facts are the check. `RateDiscount_SaveWithSlabsAndSelect_AndDuplicate` must still read back two detail rows with "0.02" in the third column. The charge-variation test must still see one header and two slab rows, then state 1 after authorising and -1 on the bad operation. `SaveCurrency`-based tests must still save with their two slabs.